When the firmware server fails partway through a download, the form still marks the file as done and logs it as complete. The broken file also stays on disk and is later taken from the cache. A failed download should show as still queued, leave no file, and succeed on a retry.

StartDownload waits on downloadWaitOne and then calls AddCompletedItem and logs "Download Complete" every time. Client_DownloadFileCompleted fires for success, failure and cancellation alike and only sets the wait handle. So an error or a cancellation looks exactly like a success. The partial file left behind is probably reused as a cached copy on the next attempt. I don't want to stop the loop on a failure, because moving on to the next item is already the intended behaviour. Instead, the completed handler deletes the file named in e.UserState when e.Error is set or e.Cancelled is true. StartDownload then records completion only if the file exists. I need to check that UserState really carries the target path. The doc comment has to say the new outcome.

The test takes the server down with SetServerDown, runs Download, and restores the server in a finally block. It asserts the file is gone and its shown progress is still "Queued". A second Download must then fetch the real content, which shows nothing stale was kept.